The test OptionsLoadRegistersAndSavesUserOptionSets fails or acts oddly when another test has already loaded the option sets through the program's startup, since a program loads them only once. The test should pass whatever order the tests run in, while still checking load, register and save.

Right now the test always writes a stored StringHash with "Form1" set to "500" under the SmartFormOptions.SavedWidths value name. It then calls Options.Load() and checks that the set's SavedWidths["Form1"] is "500". A program loads option sets once, at its start, and other tests probably run Main.Init, which does this load. So when this test runs after them, calling Load a second time is not how the code is meant to be used. The "500" check then depends on test order.

I'll do the seeding, the Load call and the "500" check only when Options.Loaded is false. I'll leave a comment saying why. The checks that hold either way stay unconditional: GetOptionsInSet returns 6 options for the set, and then the test sets "640" and saves. I won't force a reload or reset the global state, because a reset would have to reach into Options internals. The test still needs to show that the save persists whether or not this test did the load.